The social-media preview page builds its action icons (the Instagram like, comment and share icons, and the Twitter comment, retweet, like and send icons) with a long-winded construct. It creates a new ImageSourceConverter for every icon and casts the result to ImageSource. This is noisy, hard to read, and out of step with how image sources are normally set in Xamarin.Forms code. I'd like these icon assignments simplified to the idiomatic form, with the same image files and no change to how the icons look, where they sit, or how they behave.

Right now each icon Image in this view gets its Source by creating a fresh ImageSourceConverter, calling ConvertFromInvariantString with a file name such as "InstagramLike.png" or "TwitterRetweet.png", and casting the result to ImageSource. The Instagram like, comment and share images do this, and so do the four Twitter images in the horizontal row. Nothing is wrong at runtime. The problem is readability and a bit of pointless work: a converter object is allocated only to turn a string into a file image source.

Xamarin.Forms ImageSource has an implicit conversion from string, which produces a FileImageSource for a plain file name. Assigning the string literal straight to Source therefore gives the same kind of source the converter path produces for these names. I prefer this to writing ImageSource.FromFile explicitly. The implicit conversion is the shortest form and is the usual way C# Forms code sets local images. Pulling the converter into a shared field would still leave the odd indirection in place, so that option is no better.

The edge case to watch is the conversion rule for strings that look like URIs. Both the converter and the implicit operator treat absolute URIs differently from file names. All seven names here are bare .png file names, so they resolve as files either way. The layout properties on each Image stay as they are: HorizontalOptions, VerticalOptions, and the left Margin of 10 on the Instagram icons. Nothing else in the visible code depends on the converter. Other parts of the project may still use the same converter pattern and could be tidied the same way, but that needs a separate look.

There is no behavior to test beyond rendering. A reasonable check builds the view and asserts that each icon's Source is a FileImageSource whose File matches the expected name, for example "InstagramShare.png" and "TwitterSend.png". A quick manual run on each platform should also confirm the icons still appear where they did.